Local variable names in the FreeSqlEx helpers are inconsistent and unclear. Some are PascalCase, like Name and TableName, and some are cryptic, like yunqi, idf, rg and collumnstr. They read like types or properties, or say nothing about what they hold. Rename them to clear camelCase names that state their purpose, so the code is easier to read and review. Behaviour must not change.

In this file the table-name lookup stores the attribute's name in a local called Name, and SyncStructure<T> keeps the looked-up name in TableName. That local is then used to build dbTableName, to feed helper.GetCommanBeforeHandler inside the CommandBefore handler, and to call CheckIndex<T>. PascalCase locals look like properties or types, and TableName is also the parameter name in other helpers, which makes the code harder to scan. I'll rename them to name and tableName and update every use, including the use captured by the lambda, so nothing still points at the old name.

The other helpers need the same treatment. Examples are yunqi to dataType, idf to idBeforeInsert, rg to indexSqlPattern, collumnstr and idxs to columnList and columns, column1 to columnAttribute, and the local FreeSql to cachedFreeSql. That last one matters because that local shadows the FreeSql namespace used elsewhere, for example in FreeSql.DataAnnotations. I'm keeping this change to renames only. The null dereference when a type has no TableAttribute and the regex that rejects column lists containing spaces are separate issues, and fixing them here would mix a behaviour change into a naming cleanup. No new test is needed. The existing table sync and index checks should still pass, and a build confirms no old names are left.